The user setting keys are named inconsistently across the application. The same setting is called different things in different places, such as "minimum volume in vial" in one spot and "minimum vial volume" in another, or "sample preparation enabled" versus "manual … sample prep enabled". Some names are misspelled or clumsy. The keys should follow one agreed naming scheme everywhere. This service, which loads the run settings and refreshes them when a setting changes, must keep reading exactly the same settings under their agreed names. No value should silently fall back to a default because a key was renamed.

This service loads its settings in two places. On construction it calls userSettingService.TryGetValue once per setting and stores each result in a private field: minViaVolume, maxVialVolume, defaultConcentration, percentSolidsCorrectionEnabled, samplePrepEnabled, and others. Later, a switch on settingKey re-parses an incoming string value into the matching field with double.TryParse, bool.TryParse or int.TryParse. Both places name the same UserSettingKey members, so they have to move together.

The need comes from the UserSettingKey enum being brought onto one set of names. The old members MinimumVolumeInVial, MaximumVolumeInVial, PercentSolidsCorrectionEnabled, SamplePreparationEnabled, AutoIncrementAutoSamplerPostionEnabled and PointsForAveragingMeasurements are replaced. The new names are MinVialVolume, MaxVialVolume, PercentSolidsCorrection, SamplePrepEnabled, AutoIncrementAutoSamplerPositionEnable and NumberOfPointsForAveragingMeasurements. The sample prep view model is moving to the same members; it uses MinVialVolume, MaxVialVolume, SamplePrepEnabled and PercentSolidsCorrection. The CSV writing service now reads SampleCSVResultsPath and LinearityCSVResultsPath. Once the enum changes, this file no longer compiles until its references follow. DefaultConcentration, DefaultPercentSolids, GuidedWeighingEnabled and the three wash-count keys keep their names, so those lines stay as they are. The new AutoIncrementAutoSamplerPositionEnable ends in "Enable" rather than "Enabled". It is unclear why, but that is the member's name, and I use it as it stands.

I only switch the enum references. I leave the private field names alone, including the odd spellings minViaVolume and autoIncrementAutoSamplerPostionEnabled. Renaming the fields is harmless, but it widens the change into the rest of the class for no behavioral gain. Keeping this to key references keeps the review focused on whether each field still pairs with the right setting. I also avoid adding aliases or keeping old members around, because that would defeat the point of having one set of names.

The main risk is silent. As the comment above the calls says, a setting that cannot be read leaves its field at the type default, such as 0 or false. If I pair a field with the wrong new key, nothing throws. MinVialVolume could land in maxVialVolume, or a boolean key could be read into a double, and the run would simply use a wrong value or 0. The parse calls in the switch also write the default on failure. A mismatch there would zero out a field when that setting changes. I have to check each key-to-field pairing one by one in both places and keep the two places in sync. A key handled in one place but not the other means a setting that loads but never refreshes, or the reverse.

Other things to check: the enum definition itself, and whatever persists or seeds settings by key name. If stored rows are matched by the enum member's text, existing databases probably need their keys updated too. The seeding code is already changing alongside this, including the option lists for PeltierModes, LogLevel, InjectionSchemes and PeltierHtl. Any remaining references to the old member names elsewhere will surface as compile errors and should be fixed the same way.

A test should pin the pairing down. It can seed the setting service with distinct values for each key this service uses, construct the service, and assert each field or exposed value matches its own key. It should then push a change notification for each renamed key and assert that only the corresponding value updates. A case with an unparsable value should confirm the field ends at its type default, matching the documented behavior.